This DICOM repair codec is hard to read and maintain. Several locals have throwaway names such as c3, d and cp, and some are named misleadingly: the patient orientation array is called ImageOrientation, and the Series Number tag constant lacks the Tag suffix every other tag constant uses. A comment has a typo ("Presentation Sate"), another is in Chinese, and the sequence check compares the value representation against a bare 20. Please tidy names, comments and that literal so the code reads consistently. Behaviour must not change: the same attributes must be written with the same values.

The codec fills in missing DICOM attributes and can also edit patient settings through a dialog. It works, but reading it is slow. Most tag constants end in Tag (StationNameTag, SeriesDescriptionTag, ModalityTag), yet the one for 0x00200011 is just SeriesNumber, which reads like a value rather than a tag and is used in the HasAttributeRecursive / SetInt32 default near the series defaults. The locals are also poor. The image type array is called ImageType, in Pascal case as if it were a property. The array written to TagPatientOrientation is called ImageOrientation, which is easy to confuse with ImageOrientationPatientTag checked right above it. The ultrasound region codec is c3, the dialog is d, and the "convert to pure DICOM" flag is cp.

These are all renames inside this class, so I keep them mechanical. I rename SeriesNumber to SeriesNumberTag and its value stays 0x00200011. The private constant is probably referenced only within this class, but I'll search the project to be sure before renaming. ImageType becomes imageType, ImageOrientation becomes patientOrientation, c3 becomes regionCodec, d becomes dialog, and cp becomes convertToPure. In the dialog block the assignments are column-aligned with tabs, so I realign the renamed lines. Two short-lived temporaries that are each used only once, the transfer syntax string and the UID built in CreateFakeSOPInstanceUID, can be inlined. The expression stays the same, including Environment.TickCount & 0xFFFFFFFF and the Interlocked.Increment on fakeUIDCount, so every call still gets a fresh number.

The comments get the same treatment. "Presentation Sate" becomes "Presentation State". The Chinese comment above the PIIMCodec SetString of the private creator becomes English. The comment explaining the magic 20 becomes redundant once the number has a name.

The magic number is the one spot where a new reference is needed. In the recursive check, the result of DAIUtil.GetPMSValueRepresentation is compared with 20 to decide whether an attribute is a sequence. There is a PMSValueRepresentation.ATTR_SQ in the InformationModels namespace, so I add that using and compare against the constant. I could instead add a private constant in this class, which is what the surrounding tag constants suggest. But that would duplicate a value that already has an owner and could silently drift. The one thing I must confirm is that ATTR_SQ really equals 20. If it doesn't, this refactor would change which attributes get recursed into, and that would be a behaviour change, not a cleanup. I also need to check that the new using doesn't introduce name clashes with the types this file already resolves.

Nothing else in the file should need to change. The set values, the date defaults, the ultrasound calibration numbers and the order of operations all stay as they are, including conversion running before the edited values are written back and the private creator pass running last. Since nothing outside the class changes, no other files should need edits, though the project-wide search for SeriesNumber will confirm that.

For tests, I'd compare the repaired output before and after on a few representative inputs. One should be an object missing Series Number, Image Type and orientation or position. One should be an ultrasound object without regions. One should be a presentation state object. One should contain nested sequences with private elements, so the ATTR_SQ comparison is exercised and the private creator still lands in the nested items. A separate test should call CreateFakeSOPInstanceUID twice and assert the results differ and start with UID_BASE.